The contract attachment upload on the contract info page accepts any file type. A file named like a server page, such as x.aspx, is saved into the upload folder with its extension intact and listed among the contract's attachments. Uploads with extensions the web server would run as code should be refused. Ordinary documents should still upload normally.

Today the upload handler takes the posted name, builds the stored name from base.UserInfo.EMP_EMP_NO, an underscore, a new Guid and Path.GetExtension(tempFileName), and saves it. The Guid replaces the base name, but the extension passes through unchanged. So a .aspx, .ashx or .config upload lands in the upload folder as a file the server may handle as code. I will check the extension just before the stored name is built and return early when it is on a block list, so nothing is written and no attachment row is added. I prefer a block list of server-executable types (ASP.NET pages and handlers, config, .cs/.vb, .dll/.exe, scripts, php/jsp/cgi and similar) over an allow list. Users attach many ordinary document types, and I don't want to break those.

For edge cases, I lower-case the extension and trim surrounding spaces and trailing dots, so ".ASPX" or ".aspx. " is still caught. I reject any extension containing a colon, and I treat a null extension as empty. The early return is silent, the same as the handler's other bail-outs. A test should upload x.txt and see it in gvContractAttachment, then upload x.aspx and confirm it is missing from the grid and that no *.aspx file exists under UploadFiles/ContractTerms.